The container class no longer builds against the current PLLIB interfaces. Its `Implements` clauses still point at interface members that no longer exist, or now sit on a different interface: the derived-field lookup, the toolbar picture and flag, and the filter method. Other code probably also refers to the cube container type by an OLAP-container name that the type enum lacks. The class needs to compile and bind again without changing what any member returns.

`CXLentContainer` maps `DerivedField` to `IBrowsable.DerivedField`, `ToolbarPic` and `UsesToolbar` to `IBrowsable.ToolbarPic` and `IBrowsable.UsesToolbar`, and `IsInFilter` to `IBrowsable.IsInFilter`. Sibling classes (`CXLentCon`, `CXLentExpr`, `CXLentRptEntity` and others) are being moved to the same new layout. `IBrowsable` now exposes the indexed property as `Item`. The toolbar members live on `ICustomMethods`, as `Item` and `UsesToolbar`, and `IBrowsable` no longer appears to declare `IsInFilter`. I will rebind each member in place rather than rename the properties. That keeps direct callers of `DerivedField`, `ToolbarPic` and `UsesToolbar` working, and only the interface mapping moves. Mapping `ToolbarPic` onto a member named `Item` is unclear naming, but it matches what the siblings do. `IsInFilter` stays a public `Sub` with no `Implements`, so code that calls it on the concrete class is unaffected. Any caller that reaches it through an `IBrowsable` reference still needs a look.

I also need to check that this class's `Implements` list actually includes `ICustomMethods`; otherwise the new clauses will not compile. For the enum, I will add the OLAP-container name as an alias equal to `eCube` rather than a new value. That way stored type codes and existing `Select Case` branches keep working. A test should pin down that the alias and `eCube` compare equal. It should also check that `ToolbarPic`, reached through `ICustomMethods`, still returns a picture for a known key and `Nothing` for an unknown one. Finally, it should check that `DerivedField`, reached through `IBrowsable`, still returns `Nothing`.